When one DiscFinder is garbage-collected, its finalizer stops the shared, static WMI drive watcher. Every other live DiscFinder then silently stops hearing about disc changes. The WMI thread and the DiscLabel setter can also run disc location at the same moment. Each DiscFinder should keep getting drive events for as long as any instance is still alive, and disc location should not race with itself.

Right now the finalizer checks only whether EventWatcher is non-null, then stops it and sets it to null. The watcher is static, and a finalizer runs on the finalizer thread whenever the GC gets to it. So a short-lived DiscFinder that nobody holds kills events for the long-lived ones. I'll keep a static count of instances. The constructor increments it and the finalizer decrements it, both with Interlocked, because the constructor can run on any thread while the finalizer runs on the finalizer thread. The watcher is stopped only when the decrement reaches zero. I'd rather do this than drop the finalizer entirely, because that would leave the watcher running forever. Making the watcher per-instance would mean reworking how the watcher's query is built from the drive list, which the constructor depends on. One edge case is still open: an instance created after the count hits zero but before the finalizer nulls the watcher. I need to check how the constructor creates the watcher.

LocateDisc can be reached from the WMI event thread and from the DiscLabel setter together, so I'll mark it MethodImplOptions.Synchronized to serialize the calls. The test should create a throwaway DiscFinder on another thread and force collection with GC.Collect and WaitForPendingFinalizers. It should then change the drive list and confirm that the surviving finder still notices, with DiscPath going back to null.